When a multi-read of data objects includes one path the device does not have, the whole read comes back as failed, even though the other paths were read. For example, a parameter set loaded from a file with one unknown parameter then lists none of its valid parameters. A read should fail as a whole only when no path can be read.

ReadDataObjectsRequest reads each data reference on its own. When a path fails, it stores a ReadResponseData that carries that error and a null value. It also overwrites the shared result with that error. So a single bad path makes ReadDataObjectsResponse report a failure for the entire request. A client that checks the overall result, probably the parameter dialog checking validity in one multi-read, then throws away the good values too. I want each path answered individually. I'll count the failures and report Success whenever fewer than all paths failed. I'll keep the last error as the overall result only when every path failed.

I still send the per-item error in each failed ReadResponseData, so clients can tell which paths failed. For an empty request, failed is 0 and values.Length is 0, so the condition is false and result is passed. Result is still Success then, so the outcome is unchanged. The curve-set availability notification stays as it is. A test should load a set with valid paths plus an unknown one, and check that the valid ones are listed and applied while the unknown one is dropped.